The drawer classes in the Standard addons are hard to read because of their names. The folder-view node uses `p` for its pen and `extend` for the file extension. It stores the "Shortcut" property in a local called `Exe` even though it points to a folder. It names its row brushes `brushA` and `brushB` and its click parameter `y_`. It also adds `+ 0` and `(i+0)` for no reason. The neighbouring drawers have the same kind of names. I want these names to say what each value is, and the no-op arithmetic gone, with no change to what is drawn or clicked.

This class draws a folder node. It has an icon square, a title bar with the file name, and one 24 px row per entry in `filelist`. Clicking executes the row under the pointer. Setup reads `Element.PropertyList["Shortcut"]` into a local called `Exe`, loads the icon from it, and takes the file name and the lower-cased extension from it. That extension goes into a field called `extend`, and `Draw` compares it against ".ico" to suppress the label. The white pen lives in a field called `p`. The value is a folder path, not an executable, so `Exe` misleads anyone reading the code. `extend` reads like a verb, and `p` says nothing.

In `DrawFrame` the three brushes are `brushA`, `brushTitle` and `brushB`. Only the Japanese comments say what A and B are: the backing behind the app icon, and the per-file rows. I'd rather the names carry that meaning. That gives `brushIconBack` and `brushRow`. `brushTitle` is already fine and stays as it is. The row loop computes `rect.Top + 32 + (i+0) * 24`, and `Execute` has `int.Parse(...) + 0`. Both additions do nothing, so dropping them cannot shift a single pixel or row.

`Execute(int y_)` is the worst case. The parameter is a document Y coordinate, and a local `y` holds the element's own top. The two differ by one underscore, and the index formula `(y_ - 32 - y) / 24` depends on keeping them apart. I'll call the parameter `clickY` and keep `y` for the element top. The explanatory comment needs the same names so its worked example still reads correctly: y = 100 and clickY = 180 give row 2.

I'm choosing renames over anything bigger. For example, I could pull the 32 and 24 constants shared by `Draw`, `DrawFrame` and `Execute` into named values, or wrap the brushes in `using`. Either would be reasonable, but each adds a behavioural surface to review, and here I want a change a reviewer can confirm as name-only. All the renamed members are private fields or locals. The one public signature that changes is the parameter name of `Execute`. That only matters to a caller passing it by name, so I still need to search for `y_:` or any reflection-based invocation. The same cleanup applies to the sibling drawers in this namespace, so the vocabulary matches everywhere. The shortcut node gets `pen`, `extension` and `shortcut`. The text node's `name` becomes `text`, and `p` becomes `pen`. The camera list's `indx`, `cm` and `baloon` become `index`, `camera` and `cameraName`. The picture node loses `rectA` and its `- 0` offsets. The box-select overlay's `bw`, `bh`, `bwe` and `bhe` become `left`, `top`, `right` and `bottom`. The zoom handler's `flag` becomes `scaled`.

Behaviour has to stay exactly as it is. The ".ico" check still compares the lower-cased extension, so an icon file still shows only the icon and a zero-size label. The floor division in `Execute` still turns a click above the first row into a negative index. It also still produces an index past the end for a click below the last row, and that case is only logged. I'm not changing that handling here. I also need to check that `pen` is used where `p` was used elsewhere in this file, because a missed reference would simply fail to compile.

A test should pin the row mapping in `Execute`. With the element at y = 100, clickY = 180 must select row 2, and clickY = 131 must give a negative index that is logged rather than executed. A rendering check of `DrawFrame` against a known `filelist` length should confirm that the rows still start 32 px below the top at a 24 px pitch, with the 8 px bottom border at `32 + filelist.Length * 24`. A check on the ".ico" case should confirm the label is still omitted.